The controllers and the player car carry leftover one-use locals that only alias a value used once: the waypoint position in AI steering and the rigidbody velocity in hit checks. The player car also has ragged indentation and a snake_case local. This cleanup should read clearly without changing any driving or collision behaviour.

In the AI driving code, currentWaypoint.transform.position is copied into a local p, and p is used only to build localTarget. Further down, in the collision handling, rigid.velocity is copied into velocity just so its magnitude can be compared against 2f. Neither local carries meaning or saves work, so I'll inline both. The null-waypoint case still throws at the same expression, which the comment already describes, and the early return below 2 m/s keeps its strict less-than.

The same cleanup applies in PlayerCar's trigger handling. other_hitable becomes otherHitable, the velocity alias goes away, and the sqrMagnitude > 4 check moves onto rigid.velocity directly. The wrapped comment lines and the Hit doc comment get reindented so they align with the surrounding members. The Hit call arguments stay exactly as they are. A test should confirm that hits are still applied and ignored at the same speeds as before, and that vehicles still receive a normalized impulse while other targets receive the full velocity.